When a vehicle's hull turns, its turret turns with it and loses its own heading, even though the turret is meant to keep an independent absolute rotation. Turning the body should leave the turret facing where it was told to face.

Right now SetRotation in VehicleTurretController gives the turret its absolute rotation first and the body (transform) second. The turret is a child of the body, so the later body rotation carries it along and overwrites the turret heading that was just set. A turret that should hold 18000 ends up rotated by whatever the hull does afterwards. The simplest fix is to swap the order: rotate the body first, then set _turret.rotation in world space. That way the child's world rotation is what wins. I prefer this to compensating with local rotations, because the comment already says the two rotations are meant to be absolute and independent, and reordering keeps that meaning.

To pin this down, I'll extend the existing battle test. I grab the VehicleTurretController, call OnRotate(18000, 18000) and then OnRotate(0, 18000), and assert that _turretObj's world yaw still matches Util.ToQuaternion(18000) to a precision of 1 decimal place. I'm assuming OnRotate ends up calling SetRotation, and I should confirm that. I also rename the test so it says the turret keeps its heading.